The start-up test shows that a new player's game reaches the server, loads the data bundles and finds no stats. It does not show that the new player receives starting creatures from the game data, or that this collection is committed to the server. The test should cover both, so a regression in the first-run collection gets caught.

Today the test starts the game process against a fake server with GAME_FRAME_LIMIT at 300. It asserts a handful of calls: the auth challenge response, a data bundle fetch from cdn/data_bundles/, and DataSync/GetUserStats returning NoData. Nothing checks what happens after that. In the lobby a new player probably gets the starting units from GameParamStorage's _unitDeckParam and commits the UnitCollection through DataSync. That runs later than the calls checked now, so 300 frames may not be enough. I raise the limit to 450 so the commit has time to happen.

I want to assert that "DataSync/CommitUnitCollection -> OK" is among the calls. I also want to read the payload, not only the call. I'll deserialize the first player's UnitCollection sync entry from the fake server's state with Spark and compare the unit ids in order against 1, 2, 3, 1, 2, which are the shipped starting creatures. Checking order and duplicates makes sure the server holds exactly what the data defines.